The main list grid carries state from one list into the next. A user-defined study plan with no subjects yet does not show a clean empty grid, and errors come up. Opening Pohlavie after the plan detail can show the plan's group and its summary row instead of the two gender rows, and editing there goes wrong. The teacher and pupil attendance views fail after Knižnica or Inventár has turned on a summary row. Each list should show only its own rows, and its editing and row handling should work whatever list was open before.

The symptoms share one pattern. One list turns on a feature of the shared main grid, and the next list still has it. Knižnica and Inventár turn on a summary row. The study plan detail (ItemPlanVzdelavaciDetail) groups its rows, adds a summary row, and has a LoadingRow handler that reads the group each row belongs to. When I switch to Pohlavie, or to the attendance views ItemDochUcitel and ItemDochZiaci, the summary row and grouping probably stay on. Pohlavie then shows the plan's group and summary row next to Muž and Žena, and ItemEdit picks up the wrong row. The attendance views fail on a summary row they never asked for.

The empty custom plan is a separate case in the same area. With no subjects, the only row the grid has is the summary row. The plan's LoadingRow handler treats every row as part of a group, and the summary row is not in any group, so it fails. The handler has to skip rows that are not group members. It must not assume at least one real row exists.

I could patch each affected list to turn the summary row and grouping off when it loads. But that list keeps growing, and the next screen added would break the same way. The better fix is to reset the shared grid whenever a list is switched in: summary row off, grouping cleared, and any plan-specific LoadingRow handler detached. Then each list turns on only what it needs. I still need to find where the grid setup lives. It is probably in the code that handles MainBarSelectItem, or in the per-list configuration. I need to check whether the Knižnica and Inventár setup writes the summary flag in a way the reset would override. I also need to make sure the plan handler is not attached twice when the plan is reopened.

The edge cases should be tested directly. An empty plan must show no data rows and raise no exceptions. The test then adds two subjects through frmPlanPredmet with btnPridaj. One subject comes from the combo (Matematika). The other is a named subject group (Seminár) typed into the name field with radioPredmetSkupina checked. The grid should then list exactly those two names, in that order. This covers both the empty case and the first real rows next to the summary row.

The tests pin each transition. PlanBezPredmetov goes through the empty plan and then adds the two subjects, and checks for no exceptions after the empty plan and again after both subjects are added. PohlaviePoPlane opens the plan detail, then Pohlavie, and expects exactly Muž and Žena in p_nazov. It then edits Žena's code to Z through frmPohlavie and expects the p_kod column to read empty and then Z, which shows the edit reached the correct record. DochadzkaPoKniznici runs Knižnica followed by teacher attendance, then Inventár followed by pupil attendance. Each time it expects no exceptions and exactly the people created beforehand in the menoosoby column, in their expected order.